The enterprise server tests repeat the same session setup in several places. The Logon helper only signs in as Administrator with an empty password. So the tests that need another account, such as erin, Guest or gina, build a SessionMgr logon, fetch the InfoStore service and wrap it by hand, copying the host and authentication strings each time. NewUser also logs on twice, once to build the collection and again to commit it. The tests should sign in as any user through one shared path, and each helper should use a single session. That keeps the tests short and lets connection details change in one place.

Right now Logon() hard-codes "Administrator" with an empty password against "localhost" with "secEnterprise", then wraps session.GetService("", "InfoStore") in an InfoStore. Two tests need other identities: the inbox-delivery test loops over erin and Guest, and ANewUserIsInEveryoneAndViewsWhatEveryoneMay signs in as gina. Each repeats the whole chain inline with its own user and password. NewUser calls Logon() to get a collection and then calls Logon() again to commit it. That opens a second session for no reason, and the commit goes through a different store than the one that created the collection.

I'll give Logon optional user and password parameters, defaulting to "Administrator" and "". Every existing zero-argument call then behaves as before. The inline logons become Logon(name, password) calls. In the loop, the password still depends on the name: "pw" for erin and empty for Guest. I'm choosing optional parameters over a second overload because the host and authentication type stay fixed in one spot, and adding users doesn't multiply the signatures. In NewUser I'll hold the store from one Logon() and use it for both NewInfoObjectCollection and Commit. That should be correct either way, and it reads as one operation. Whether the InfoStore tolerates committing a collection made elsewhere still needs a look, but keeping one store sidesteps the question.

The same tidy-up goes on in sibling test files: a report-source Open helper gets an optional file name, and a Group helper is made internal so another test can reuse it. Nothing in the tests' assertions changes, so the existing tests are the check. The erin/Guest inbox test and the gina visibility test must still pass through the shared helper. NewUser must still produce a user who can log on with "pw".